The bee animation screen test is slow and indirect. It builds a second movie clip from the "farm" library only to look up a "sit_end" label, and steps extra frames just to show that "fly" moves off that frame and that a second bee also stops there. I want the same guarantees, pinned down faster and more directly: "sit" plays once and holds its last frame, "fly" loops, and bees share their animation data.

Today the test works out the last frame of "sit" from `getFrameLabel("sit_end") - 1` on a separately built `pumpkin.display.MovieClip`. That ties it to the label's name and to loading the clip a second time. After playing "fly" it steps 30 more frames and only checks `NotEqual`, which would pass for almost any frame. It then steps another 30 frames so `other` can repeat the sit check. The sprite sheet already holds what I need. `sheet.animNameMap["sit"]` indexes into `sheet.anims`, and that entry's `frameIDs` gives the real frame sequence, so its last element is where a non-looping "sit" must stop.

I'll assert that `sit` has more than one frame, so the end-frame check can't pass because the start and end frame are the same. After 30 steps I'll check `sheet.loop` is false and `currentFrame` equals the last frame id. For `play("fly", true)` I'll check the `loop` flag directly instead of stepping and comparing frames. To cover the second bee, `Assert.Same` on the two sheets' `anims` shows that they share one animation table, and it costs no frames.